The escritório query layer does not register its company, work front, shift, job title and people modules. Consultations for empresas, frentes de trabalho, turnos, cargos and pessoas cannot be resolved from the container. They need to be available so those screens and services work.

The aggregate builder in Solribex.Capacidade.Dominio.Escritorio.Consultas.DependencyInversion yields its module container builders one at a time. Many of them are still commented out with a "pendente" marker. At present the Empresas, FrentesTrabalho, Turnos, Cargos and Pessoas builders are all commented out, so none of their mappings or query classes get registered. Each of those builders now exists, for example TurnosContainerBuilder with its table mapping providers and consultas such as ConsultaObterTurno. So I only need to turn those five lines into real yield returns. The other pending modules, like TiposImplemento, Eventos and Planejamentos, stay commented out because they are not ready.

There is one risk. Turnos registers a ComposedModelTableMappingProvider that uses PessoaTableMapping, and other modules probably cross-reference each other the same way. So duplicate or missing registrations between builders need a look. A test should build the full container and resolve each new consulta, such as ConsultaObterTodosTurnos. It should also confirm that no registration conflicts.